In the senate composition quest condition, the domestic-affairs department fetched from the major empire is held in a local named only `agency`. That name hides which department it is. It also matches a generic pattern used across the codebase, where other places fetch different departments the same way. Readers of the senate checks (anarchy, minimum senators, score bounds, representative counts) have to look back to find out what `agency` refers to. Rename it to say what it is. Behaviour must stay exactly as it is today.

The condition gets the major empire's `DepartmentOfDomesticAffairs` with `GetAgency` and asserts it is not null with `Game.AssertNotNull`. It then reads the senate through that local many times. It fails straight away if the senate's government definition name equals `GovernmentDefinition.ReadOnlyAnarchyName`. It compares `Senate.Senators.Count` against `minimumSenators`, and holding exactly the minimum passes. It loops over `Senate.AvailablePolitics`, looks up each politics' score in `LastElectionSnapshot`, multiplies it by 100 and checks it against the inclusive minimum and maximum bounds. Finally it counts matching `Representatives`. Every one of these reads goes through a variable called `agency`. That name says nothing about which department it holds, and other files fetch science or internal-affairs departments under the same name.

There is no functional problem here, only readability. The goal is a name that carries the type, so the senate logic reads clearly without looking back at the declaration. Other files are getting the same treatment: `departmentOfDomesticAffairs` in the election panel, `departmentOfScience` and `departmentOfInternalAffairs` in the technology stage wrapper. Using the same camel-cased type name here keeps the convention uniform.

I could shorten the code by pulling `Senate` into its own local, because almost every use is `agency.Senate.…`. That would change the null-handling shape, though. The anarchy check tests `Senate != null` first, and the later reads assume a non-null senate without checking again. A plain rename leaves that order and those assumptions exactly as they are, and that is what I want for a no-behaviour-change edit. I am not fixing or restructuring anything else, such as the ignored return value of `TryGetScoreByPolitics`.

Edge cases only come down to whether the rename is complete. Every reference has to move: the declaration, the assertion, the anarchy condition, the senator count, the loop bound and indexer, both score lookups, and the representative `foreach`. The new name must not clash with another local or field in the method. `departmentOfDomesticAffairs` probably does not clash, but I will check the hidden parts of the method. Any leftover `agency` would simply fail to compile, so the compiler finds misses for me. Nothing outside the method refers to this local, so no other code has to change to match.

For testing, the existing behaviour is what should be pinned down. Anarchy fails the condition. A senator count below the minimum fails, and exactly the minimum passes. A score of 0.35 passes a MinimumScore of 35 and fails a MaximumScore of 34. Each available politics is counted at most once. If tests around this condition pass unchanged before and after the rename, that is enough. No new tests are needed for a pure rename.